The number of stickman limbs, 14, is written out by hand in many places. It sizes arrays and bounds loops in the animation/physics lerp coroutines, in the jetpack's angular-drag cache, and in the joint-angle-to-animation conversion. Each of these copies has to agree with the others, and with the length of the limb lists they index. If the skeleton ever gains or loses a limb, every one of them has to be found and edited, and a missed one silently handles the wrong set of limbs. The limb count should be defined in one place and every site should follow it.

In SALerp, physicsToAnimationLerp allocates startPositions and startRotations with a literal 14. It loops 0..13 to record the helper skeleton's limb poses, loops 0..13 each frame to slerp rotations toward the live animation controller, and loops 0..13 at the end to set every physics limb's rigidbody kinematic. The second coroutine sets limbs kinematic with the same bound in two places: before its loop, and after AlignPhysicsToAnimation. Outside this file, JetpackController sizes cachedLimbsAngularDrags with 14. SActiveAnimation.JointAnglesToAnimation sizes its rot array and its loop with 14, and its comment already says that physicsLimbs, animationLimbs, pToAConvertions and limbsAngleOffsets all need at least that many entries in the same limb order.

The problem is not a wrong value today. The count is duplicated, and nothing ties it to the limb name table that SUtils.GetLimb resolves against. I want a single named count, SUtils.limbsCount, next to the name-to-index mapping. Then the meaning of "all limbs" lives where the limbs are defined, and each use reads the same value.

I could instead bound each loop by the length of the array it indexes, such as physicsLimbs.Length or animationLimbs.Length. That is tempting, but these loops index several collections at once: the helper's animationLimbs, the target's animationLimbs, and physicsLimbs. The comment in SActiveAnimation says the lists need "at least" 14 entries, which suggests some may be longer. Bounding by one list's length could run past another list's end or include extra entries. A shared constant keeps the current contract that exactly the first N limbs are processed. Inside the lerp, startPositions and startRotations are sized with the same constant, so the arrays and the loops always match. In JetpackController the restore loops already use the cache array's length, so sizing that array with the constant is enough there.

For edge cases, if limbsCount were larger than any controller's limb array, these loops would throw. So the constant has to stay in sync with the prefabs' limb lists, the same way 14 had to. I'll set it to 14 so behaviour is unchanged. The manual-smooth loop over startSpineRotations uses its own length and manualSmoothLimbs names, so I leave it alone. The stale "14" wording in the Jetpack and SActiveAnimation comments should probably be updated too. Any other literal 14 in the project still needs a search.

A test should check that limbsCount equals the number of entries in the limb name table and the length of physicsLimbs and animationLimbs on the stickman prefabs. Running a physics-to-animation lerp should still leave every physics limb's rigidbody kinematic and the controller in SCState.animation.